On Android, the Depth Of Market page opened from a symbol's info screen does not reliably show the bid and ask levels the server sends. The page should display them once they arrive, and an on-device test should confirm this on the actual page rather than on the symbol card.

The view model for market depth waits for the symbol repository, looks up the symbol model and only then assigns CollectionViewModel from the factory. The existing comment says the property stays null until initialization completes. Because the property is set without raising a change notification, a view that bound before that point probably keeps seeing null and never shows the levels. The smallest fix is to raise PropertyChanged for CollectionViewModel right after assigning it, and to extend the comment to explain why. I prefer that to delaying the binding or reworking the property into a full setter, since Dispose already relies on the null check during startup.

The device test J23 currently stops at the symbol card after waiting for an AskPrice value. I rename it and make it tap symbolInfoSeeMoreMarketDepthButtonView, wait for MarketDepthCollection, and then wait a little longer. It should check that the toolbar reads "Depth Of Market Standard" and that BidPrice and AskPrice show five-decimal values. I drop the assertion about the closed-market message because it belongs to the card, not to this page.